Expand in the bounding-box code carries (float) casts around Math.Min and Math.Max, and that code does nothing. It makes the code look as if a narrowing conversion happens when none does. The aim is to drop these redundant casts so the code reads cleanly, with no change in behaviour.

Expand(float x, float y, float z) updates lower and higher one component at a time, using Math.Min and Math.Max. Each call is wrapped in a (float) cast. The arguments are floats, because x, y and z are floats, and the fields being assigned are probably float as well, since the cast is to float. Overload resolution therefore picks the float overloads, which already return float, so the cast converts nothing. It is noise that suggests a double result is being narrowed. Removing the casts keeps the same overload and the same result, including how NaN is handled. Nothing else needs to change in this method.

The same tidy-up belongs in the tile-counting loop in another file. There, KeyValuePair<string, TileCollectionOfBuildings>.Value is already typed, so the cast to TileCollectionOfBuildings is also redundant and can go.

This is a pure cleanup, so no new test is needed. Any existing tests of Expand, and of how bounds grow across all three axes, should still pass.